The Terms settings menu on the Mac build has a type-resolution problem. The check for terms entries uses a bare `TermsItem` name that no longer resolves cleanly now that the related namespace imports are being trimmed. The term rows also need explicit layout spacing in the content view. I want the menu to build, recognise terms entries correctly, and lay them out as intended.

While building the content controllers, the loop pattern-matches each item. Publisher items get their own controller. Items matched as `TermsItem` get a `TermsMenuTermItemViewController` created from the storyboard, with `ModelSelectedChanged` wired up. The term item controller's file is dropping the `Gui.SettingsDialog`, `Saplin.Controls` and `Guis.Common.SettingsDialog.Terms.Model` usings and keeping `Model`. That means a bare `TermsItem` here could bind to a different type, or fail to resolve. I'll qualify it as `Model.TermsItem` so the match targets the local model type, rather than importing a namespace back. This file's usings probably need the same check.

Next, `ViewUtils.BuildContentView` is called with only the view, box and controllers. I'll pass two explicit float arguments, 30f and 0f. This probably relies on an overload or new parameters in `ViewUtils`, and that signature needs checking. A test should confirm that terms entries produce term item controllers and that the spacing is applied.